The loading-tip test still reads its LoadingTips rows from the small test world's shared config folder, not from the config the start ships beside the executable. It should check the tip a real start shows, using the shipped rows, with the saying's text from the language file.

Today the test sets ConfigRows.Directory to data/shared/Config. So the saying tip it draws (ids 60..67, picked by the seed 14) comes from rows the test data supplies. That hides whether the shipped Config folder next to the executable actually carries those rows. The step helper now builds its config folder from the shipped Config files first and data/shared after them. The Weapon count test now expects 74 + 3 rows, for the bare-hand rows the start ships. This test is the odd one out.

I'll set ConfigRows.Directory to null, which makes it read the rows the start ships. I'll keep the language directory at Language/CN, since the saying's text comes from that file, and keep seed 14 so the draw still lands on a saying. I'll update the comments to match. The test should still pin the exact tip text. If the shipped rows lack ids 60..67, it should fail.